The desktop client sends Almanac requests whose payload field names drift from what the server expects. For example, it sends Company_ID where companyGuid is expected and kind/entity where entityKind/entityId are expected. Replies that lack expected identity data also pass through unchecked. Requests and results should be checked against the agreed identity contract, so that mismatches fail at the client boundary instead of silently reaching the server or the UI.

Right now SendAsync turns the data into a JObject payload, assigns a message id, and sends it. Once the reply arrives, it checks for an error and extracts the result. It runs SecurityAuditService.RequireReceipt and then the per-operation Validate. Nothing checks the request's identity fields before sending, and nothing checks the identity fields in the result. That is how callers drifted: the identity link call used an anonymous Company_ID, the school data call used CompanyId/Purpose, and root.data wrapped its envelope as root_data. I'm adding one contract check before the id is assigned. It gets operation, payload and userId. I'm adding a second check after the receipt check and before Validate. It gets operation, payload, result and the write flag.

Doing this centrally is better than fixing each caller, because future drift then fails loudly. The callers still need fixing to companyGuid, entityKind/entityId, action and request. The transport test's schools reply must now carry real school objects with a guid instead of bare integers. The portal operations get projections too. Tests should show that a malformed request throws before anything is sent, and that a result without identity fields is rejected.